Zeroing the stored values of a financial statement type for a security does not act on the statement the caller asks for. The data method filters by the line identifier, not the statement type. The business layer also passes the information type where the demonstration type belongs. The right lines are therefore not cleared, or other lines are. Zeroing one statement type should clear only that statement's lines for the security and leave its other statements, values and descriptions as they are.

Today `ZerarValoresTipoDemonstracaoFinanceira` runs two updates. One sets VAL_CON1 through VAL_CON12 to zero. The other blanks DESC_CON1..3 where IND_CON_FIX = 0. Both filter on NUM_IDT_VLMO and on NUM_IDT_INFO_FINA_DFIN = @CodigoTipoDemonstracaoFinanceira. That compares a statement-type code against a line identifier, so the match is wrong or accidental. On the calling side, `ZerarValoresDemonstracoesFinanceiras` passes `CodigoTipoInformacaoFinanceira` from the chart-of-accounts version, which is a different concept. The doc comment even records that wrong behaviour.

The fix touches both places. The two WHERE clauses should compare against COD_TIPO_DFIN, and the caller should pass `CodigoTipoDemonstracaoFinanceira`. The parameter name already says "tipo demonstração", so I am fixing the code to match the name instead of renaming the parameter. I will correct both summaries to say the demonstration type is what gets passed and compared. NumeroIdentificacaoPeriodo stays unused, and the fixed-account guard on the description blanking stays as it is.

The test seeds security 7 with two free-account rows (IND_CON_FIX = 0) in TFREDFIN_EMIS_VLMO_AUX. One is statement type 2 and one is type 3, each with VAL_CON1 = 100 and a description. I then zero type "2" and check three things: the type-2 value drops to 0, the type-3 value stays at 100, and the type-3 description is untouched. That pins down the filter column. Using a free account also means the description blanking really runs and is scoped the same way.